In this JXC form, when saving or processing a document (danju) throws an exception, the error is shown and logged, but any database transaction already begun is left open. The half-done work can stay pending or lock data, and later operations may misbehave. A failure should undo the partial work so the database stays consistent.

Several catch blocks in this form handle exceptions the same way. Some close the loading form, then all show the message through TMsgBox.showError and write a TLog entry, in some places prefixed with lblDanjuCode.Text. After that they either return or set e.Cancel. None of them touch the transaction that TDBTransation probably started earlier in the try. So an exception partway through leaves the transaction open with partial writes. The fix is to call TDBTransation.RollBackTransation() as the first statement in each of these four catch blocks, before closing the loading form and before any message box. The rollback then happens before the modal dialog waits on the user.

I keep the rollback in each catch rather than wrapping things in a shared helper. The handlers differ slightly: some close the loading form, one sets e.Cancel. A single added call keeps the change small. Still to check: that RollBackTransation tolerates being called when no transaction is active, or after a commit already ran. Otherwise the catch itself could throw. A test should force a failure mid-save and confirm no partial rows remain and a later save succeeds.